The test program looks up the "MiniMap" object by name twice: once to start it and again to read its camera viewport. That is redundant and makes the two steps easy to let drift apart. It should look the object up once and reuse it, with the printed output unchanged.

Right now the program calls GameObject.Find("MiniMap") and sends it "Start". After PrintRound it calls GameObject.Find("MiniMap") again and reads GetComponent<Camera>().rect to print the viewport for the screen size. The two lookups are meant to hit the same object. Repeating the name string means a rename has to be made in two places, and each search does the work again. I'll keep the first result in a local, minimap, and use it for both the SendMessage and the camera read. I could also pull out a helper, but for two uses in a row a local is enough.

One edge case matters. If Find returns null, the code fails at the first use either way, so that behaviour stays the same. The formatted viewport line and the rest of the flow don't change. A check should confirm that the printed viewport values match what the program printed before.